The update download routine is hard to read because of misleading names. The web response object is called as if it were a stream, though the real stream comes from it, and the query-string index uses a cryptic abbreviation. The names should say what they hold, and redundant noise in the progress calculation should go. Download behaviour and progress reporting must stay exactly as they are.

The worker takes the file name from UpdateURL and cuts it at the first '?' so the query string is dropped. It then opens the web request. Its variable is `responseStream`, but it holds the WebResponse returned by GetResponse, and `httpStream` is what GetResponseStream returns from it. Anyone reading the `ContentLength > 0` check or the percentage line would think they are reading a stream's length, not the response header value. I am renaming it to `response`, and `qstnMarkPos` to `questionMarkPos`. Both are local to this method, and the file is the only one touched, so nothing else needs updating.

In the percentage line I am dropping the `(float)` cast on ContentLength. The numerator is already cast to float, so a float divided by a long is still done in float arithmetic, and the result is the same. The guard that skips reporting when ContentLength is -1 or 0 stays as it is. So does the using-block order: response, then stream, then file. This is a rename plus the removal of one redundant cast. A test, if one exists, would only need to confirm that progress values and the temp file path come out unchanged, including for URLs that carry a query string.